The flavor list in the recipe form has layout problems. Each flavor should show as a compact row holding its name label and percentage box, sitting at the top of the list. Spare space in the panel should stay empty below the last flavor instead of being spread across the flavor rows.

Right now the code sets tableLayoutPanelFlavors.RowCount to the number of flavor entries and drops a label and a box into each row. It adds no row styles. How the panel sizes those rows therefore depends on whatever styles the designer already set up, and that still needs a look. Rows without a matching style probably fall back to a default that does not fit their content. The result is flavor rows that stretch or spread out over the panel's height instead of sitting packed at the top.

I'll give each flavor row an AutoSize style so it is only as tall as its label and box. I'll also add one extra row at the end with a 100 percent style to absorb the leftover space. The other option is sizing every row to an absolute height, but that would break with other fonts or DPI settings. Both the row count and the number of styles have to cover that extra row. If designer-set RowStyles already exist, the new styles would be appended after them and misalign with the rows, so I should check whether the designer defines any and clear them if so. A recipe with no flavors still ends up with just the filler row, which is fine. A test should check that the row count is the flavor count plus one and that the last style is Percent.